Teaching tips currently show a title made from their view model's type name (for example "Save Load"), and they have no explanatory sentence. Each tip should instead show its own localized title and a sentence describing it, so users see real guidance rather than an internal class name.

BuildTipView currently binds the title TextBlock through a converter, TitleOf, which strips "TeachingTip" and "ViewModel" from the view model's runtime type name and splits the camel case with a regex. So the user sees a derived label, never real text, and there is no second line explaining the tip. The resources already hold a title and text for each tip kind, such as TeachingTip_SaveLoad_Title and TeachingTip_SaveLoad_Text. I'll pick them with a switch on the tip interfaces (ITeachingTipSaveLoadViewModel, offline mode, open devices tab, add devices, diagonal connection, survey) rather than on concrete type names, so fakes and subclasses still resolve. An unknown view model gets empty strings. That needs a using for ViewModels.Teaching, and the stack panel should carry the sentence between the title and the buttons.

In the existing dialog test I'll find the ContentControl whose content is the tip view model. I'll check that its first TextBlock is the SaveLoad title resource and its second is the SaveLoad text resource. This pins both the content and the order.